The factor/invoice report query is assembled with a `dbNameStar` database prefix on most of its tables, so it can run against a database other than the connection's current one. Several references still skip that prefix. Some use no qualifier and some are hard-coded to `dbo.`: the `rooz` subquery for CodeKerayeh, the `roozheader` lookup inside the factorroozh filter, the level1–5 kala joins, the anbarlevelKala/settinglevelkala subqueries, and packaging. When the report targets another database, those parts read from the wrong database or fail. Every table in the query should resolve through the same target database.

The query builds its FROM clause by string concatenation and prefixes most tables with `dbNameStar`. That covers factor joins such as costWorkStation, factormanufactoringformula, goodsunit, factorroozh, roozheader, factorheadertel, tel and TFClienteleClubCustomer. The prefix is presumably there so one report can point at a chosen database. A handful of references were left behind. The CodeKerayeh subquery reads `rooz` with no qualifier. The inner `select san_no from roozheader` inside the factorroozh derived table has no qualifier either. The five level kala joins and packaging are written as `dbo.` literally. The anbarlevelKala and settinglevelkala subqueries also use `dbo.`, and their ON clause is written with `dbo.settinglevelkala.ID = dbo.anbarlevelKala.IDSettingLevelKala`.

When `dbNameStar` names a different database, these unqualified or `dbo.` references resolve against whatever database the connection is in. At best they pull mismatched data: a level name from the wrong catalogue, a packaging row that doesn't belong, or the wrong rooz code for CodeKerayeh. At worst the query errors because the table is missing in the current database. The cause is plain inconsistency, not any deeper logic issue.

My fix is to put `dbNameStar` in front of every one of those table names, matching the convention already used throughout the query. I could instead build a separate three-part-name helper, or switch the connection's database before running. But the file already depends on `dbNameStar`, and mixing in another approach would make the query harder to read. Those are more invasive, and the local fix keeps the query uniform.

One subtlety is the anbarlevelKala subqueries. Their ON clause refers to tables as `dbo.settinglevelkala.ID`. Once the FROM uses a prefixed name, that multi-part column reference no longer matches the exposed name in T-SQL and would fail. So I change those column references to the bare table names, `settinglevelkala.ID` and `anbarlevelKala.IDSettingLevelKala`, which are the exposed names whatever the prefix. The outer references to `level1kala.IDLevel1`, `packaging.[kh_for]` and the rest already use bare names, so they keep working after the prefix is added. The inner `roozheader.TypeSanad` predicates in the factorroozh filter also use the bare name, so they stay correct. I should confirm `dbNameStar` always ends with the schema separator, for example something like `db.dbo.`, or is empty. That way, concatenating it directly before the table name produces valid SQL in both cases. That appears to be how the other joins already use it.

Beyond these lines, I should probably scan the rest of this query and the select list for other hard-coded `dbo.` or unqualified table references. Table-valued functions such as the one `GetExpDateSarResid` may emit are worth a look too. I want the whole statement to be consistent, not just the parts I noticed.

A test should run the report with `dbNameStar` pointing at a secondary database whose data differs from the current one. It should check that CodeKerayeh, the level kala names, the IsActiveLevelKala flags and the packaging columns come from the target database. It should also run with an empty prefix to confirm the generated SQL still parses and gives the same results as before.